The top-bar component used on the briefing, title-select, game-over and tutorial screens has a name that says nothing about what it is. Anyone reading these scripts has to already know that it is the upper bar (BP display, back and home buttons, navigation helpers). We want it renamed to something that clearly names the upper bar, with every script that reaches for it updated. Nothing should change for the player: the same buttons, navigation and BP figures must appear. The briefing script should also stop pulling in namespaces it no longer needs.

Today the briefing script keeps a protected field `upberjson` typed as `TeltaRelJSON`. It gets that field either by instantiating the `Prefabs/Mission/UpbarRoot` prefab or by finding the existing "Teltarel" object and reading the component from its parent. It then uses the same component everywhere: `SetBackToTitleSelect`, `ToHome`, `ToForceSetting`, `ToTitleSelect`, the static `LoadNextScene("TitleSelect0618")`, `GetInstance().Create(...)` after item use, `m_prevBackCB`, and `SetEnableAllButtons` when buttons are toggled. All of these calls use the type name, often through `GameObject.Find("UpbarRoot(Clone)").GetComponent<...>()`. The only problem is the name. "TeltaRel" does not tell a reader that this is the upper bar, while the prefab itself is already called UpbarRoot.

I'll rename the type to `UpperBarJSON` and update every reference. I'm doing a straight rename, not adding a wrapper or alias under the old name, because an alias would keep the unclear name alive and leave two spellings for the same thing. The members keep their names and signatures, so each call site only needs its type token changed.

The rename has to reach every other script that uses the component. `TitleSceneScript` reads `m_SelectTitle`, `m_SelectMission`, `IsUpdateMission`, `goEventGroup` and `SetEventTopAction` through it. `GameOverScript` reads `Bp` for the continue dialogs and calls `Create` and `ToHome`. `TutorialUIBriefingScript` inherits `upberjson` from this class and assigns it from its own tutorial UpbarRoot prefab. Because the field's type changes here, the subclass's `GetComponent` and `GetComponentInParent` calls must change at the same time or it won't compile. Other scripts probably reference the type as well, so I need a project-wide search for the old name.

On the Unity side, the class file itself probably needs renaming to match, so MonoBehaviour lookup keeps working. Its meta/GUID should be preserved so that the UpbarRoot prefabs keep their component attached; I still need to confirm that. The string lookups stay as they are: "Teltarel" and "UpbarRoot(Clone)" are GameObject names, not type names. The null-check path and the `DontDestroyOnLoad(upberjson)` call behave exactly as before.

While I'm in the usings, I'll drop `Gaw.Global` and `DataContainer`, which this file doesn't appear to need. I'll also add `using ServerRequest = FenvaTo.ServerRequest;` so that `ServerRequest` always resolves to the FenvaTo one. That probably guards against the name clashing with another imported namespace. I need to check the build to confirm nothing relied on the removed namespaces. The sibling scripts get similar using cleanups.

For verification, the project must compile with no remaining references to the old type. Then I'll walk the flows by hand. Open a briefing both with and without an existing upper bar, and press back to title select. Trigger each error dialog branch (home, force setting, title select) and the direct load of "TitleSelect0618". Use an item and check that the bar's user data refreshes. Confirm that the buttons disable and re-enable around requests. On the game-over screen, the BP before/after figures in the continue prompts should still match. The tutorial briefing should still attach to its own tutorial UpbarRoot prefab.